Across the page classes, the code carries small bits of noise: fully qualified names where a short one works, redundant casts and generic arguments, and one-letter variable names such as `c` for the theme colour. These make the pages harder to read. Tidy them up without changing any behaviour.

In the auction page's donation handler, the amount prompt goes through `Acr.UserDialogs.UserDialogs.Instance.PromptAsync` with the full namespace spelled out. Other parts of the same call, such as `InputType.DecimalNumber`, are already written short, so the Acr namespace is probably imported at the top of the file. If so, `UserDialogs.Instance` resolves to the same type, and the prefix is only clutter. I still need to check that no other `UserDialogs` symbol, for example a page member or a type in the CyvaLix namespaces, would shadow it and change what the name binds to.

This is part of a wider cleanup. The theming colour `c` becomes `themingColor` on the password and create-app pages. On the news feed page, the explicit `<string>` and the `FileImageSource` cast on `Device.OnPlatform` are dropped, which relies on an implicit string conversion to `FileImageSource`. None of this should change what runs, so the test is that it still compiles and the donation prompt behaves as before.